This fragment in BRIRENEX.Mobile.UI.Droid.Views.Frags has a few local variables and parameters with unclear or inconsistent names. There is a local called `_services` that holds a single resolved `ILanguageDetail`. There is a handler parameter called `obj`. Two private helpers take a parameter called `_Task`, which looks like a field and clashes with the type name. These names make the code harder to read and don't follow the usual C# naming for locals and parameters. Please give them clear, conventional names. Behaviour must not change.

A few names in this fragment read badly. When the rejection confirmation dialog is built, the resolved language service goes into a local named `_services`. That name is plural, and the underscore prefix makes it look like a field, yet it is a single local of type `ILanguageDetail`. `OnIsPullEnabled` takes a bool named `obj`, even though all it does is set `refresher.Enabled`. `acceptTask` and `rejectTask` each take a `Task` named `_Task`. That again looks like a field, and its casing is close to the `Task` type itself. This is the domain `Task` type, not `System.Threading.Tasks.Task`, since that one is spelled out in full as the return type.

I'll make this a pure rename with no change to behaviour. The local becomes `service`, the bool becomes `isEnabled`, and both helper parameters become `task`. A lowercase `task` doesn't collide with the `Task` type or with the fully qualified return type. I'm leaving the method names `acceptTask`/`rejectTask` as they are, even though they don't use PascalCase. They are probably referenced elsewhere in the file, and renaming them would widen the change. The `Task.Delay(0)` pattern and its comment also stay untouched.

Every name involved is method-local, so nothing outside these methods has to change. I just need to check that each use inside a body is updated: `GetAppLanguage`, `refresher.Enabled`, and the `Execute` calls on `AcceptCommand` and `RejectCommand`. No new test is needed. Building the project and running the existing accept, reject and pull-to-refresh flows should be enough to confirm nothing has shifted.